The unit-of-measure conventions were reworked, and the quantity categories now have new, plural names. The rebar/stirrup form still asks for the length unit under the old category name, so it no longer matches the library and the project will probably not build. Every length field on that form needs to follow the user's chosen length unit again. That covers the section abscissa, the stirrup span start, end, length and pitch, the rebar grid length columns, and the cover constant. Diameters must keep their fixed unit.

In the form's setup, right after `c_costrv_cop.NumValore = 3`, every length-type control gets its unit index from `g_dp.UnitaMisura.IndiceTipologia(UMisConvenzioni.Tipologia.Lunghezza)`. The controls are `c_x_sez`, `c_sta_x0`, `c_sta_x1`, `c_sta_lun`, `c_sta_pas` and `c_sta_int_pas`, plus columns 0 to 5 of the `c_fer` grid and the cover `c_costrv_cop`. Three things take a hard-coded index of 2 instead of the user's length unit: `c_sta_dia`, `c_sta_int_dia` and grid column 6. A comment in the code states this.

The need comes from the reworked category enumeration, which now uses plural names. The sibling forms are moving the same way. In FormCavi, `Tensione` becomes `Tensioni`, `Forza` becomes `Forze`, and `Area` becomes `AreeFerri`. `Lunghezza_Coordinate` folds into the same plural length category. FormConci also drops its lower-case `lunghezza` spelling for the plural name. `Lunghezza` is probably gone from the enum, so this form stops compiling until it asks for `Lunghezze`. The lengths here include coordinates, such as grid columns 1 and 2 for Y and X, but `Lunghezza_Coordinate` now folds into the plural length category. The plural length category is therefore the right target for all of them, and no finer category has to be picked per field.

Another route would be to keep the old member names in the enumeration as aliases. That would spare the forms, but it works against the rework. `Lunghezza_Coordinate` is being merged into the plural length category, so an alias would hide a change in meaning rather than a simple rename. Replacing the calls with fixed numeric indices is no better, because these fields must follow whatever length unit the user set. So I keep the same `IndiceTipologia` call and only change the category it receives. Each field then still resolves its unit through the user's settings.

The edge case I care about is the diameters. They stay on index 2 and I leave them alone, because the comment says that is deliberate. It does still need a look whether index 2 means the same unit in the reworked conversion table. If the order of the units changed, diameters would quietly show in the wrong unit without any compile error. The setup order also matters. The comment after this block says the span combo must be filled before `CtrAggiorna`, since that call reads `m_pcst`. The unit assignments stay where they are, ahead of that. This block sets no rounding options, unlike FormSezioni, so the change of rounding method from `Arrotonda` to `Decimali` there does not touch this form.

Beyond this form, every other use of the old category names across the project has to move at the same time, or the build stays broken. A project-wide search for `Tipologia.` members should find any that are left. That matters most for the spellings that differ only in case, which Visual Basic accepts and which are easy to miss.

To test, the project has to build first. Then I open the form with a length unit other than the default and check a few things. The abscissa, span, pitch and cover fields, and grid columns 0 to 5, should all show and accept that unit. Column 6 and both diameter fields should keep the fixed unit. A value typed in and saved should come back unchanged when the form is reopened. A length changed after the units are switched should convert correctly.